Manager singletons are reached in two different ways across the gameplay and UI scripts. Most calls go through the generic wrapper, as in BaseManager<EventCenter>.Instance, BaseManager<PoolMgr>.Instance, BaseManager<MusicManager>.Instance and BaseManager<InputManager>.Instance, while UIManager is reached as UIManager.Instance. The mix makes the code noisy and harder to scan, and it ties every caller to how the singleton base is built. I'd like every call site to use the short ManagerName.Instance form, with no change in behaviour: the same pickup pop-ups, final-door and key panels, sounds, input toggling and pooled objects as today.

In the info panel, Awake subscribes three handlers on the event center: PickThingPopUpLogic for E_Pick_Thing, FinalDoorShowPanel for E_Final_Door_Logic, and InteractableShowLogic for E_Important_Interactable. OnDestroy unsubscribes the same three. The pop-up loop dequeues PickThingObject items and pulls an "UI/Component/imgPopUp" object from the pool. The final-door and key-interactable paths (ids 104 and 105) pull "UI/Component/imgFinalDoor". Coroutines push these objects back after a delay. Every one of these calls goes through BaseManager<T>.Instance, yet in the same lines the parent transform comes from UIManager.Instance.bottomLayer. That makes two conventions inside a single method.

Nothing is broken at runtime, so the need is about consistency and coupling. Naming BaseManager<T> at each call spreads knowledge of the singleton's base type into dozens of scripts. The player, chest, pickup, fight panel and enemy scripts all follow the same pattern. Writing EventCenter.Instance or PoolMgr.Instance reads the way UIManager.Instance already does. It also means the base class can later be renamed or reshaped without another sweep. I expect the short form to resolve through the inherited static member of the generic base, but I still need to check how each manager's Instance is declared before relying on that.

One alternative is a thin static facade per manager, or caching the instances in fields on each panel. Both add code and new ways to get out of sync. The plain ManagerName.Instance form needs no new members on the callers and matches the existing UIManager usage. So I'll rewrite the access expressions and leave every argument, path string, event type and delay untouched. The same goes for the 1.5-second pop-up restore and the time parameter on the final-door restore.

The edge case I care about most is identity. The AddEventListener calls in Awake and the RemoveEventListener calls in OnDestroy must hit the same EventCenter object. If they didn't, a destroyed panel would leave dangling delegates that fire on the next pickup. The same holds for the pool: GetObj here and PushObj in the restore coroutines must reach one PoolMgr. Otherwise objects leak or land in a different pool. Chest and PickThingObject push objects that other scripts get, and the event triggers in the chest and pickup scripts feed the listeners here. So every call site has to switch in the same sweep, and the short and long forms must refer to the same instance. I'll search the whole project for leftover BaseManager< usages, including the scripts beyond the ones I'm editing, so none is missed.

Beyond this panel, the player script needs the same treatment for its InputManager toggling in Awake and Dead. It also needs it for the jump and defend effects and the MusicManager sound calls. The chest's drop and unlock paths, the pickup trigger, the fight panel's damage numbers and the enemy HP bar and drops change the same way. If any manager doesn't actually expose Instance reachable by its own name, that is a compile error I'd see right away rather than a silent difference.

For verification, a playtest should pin down three things. First, picking up an item shows the pop-up, and the object returns to the pool after the delay. Second, touching the final door or collecting items 104 and 105 shows the key panel. Third, destroying and reopening the info panel doesn't double-fire handlers. Damage numbers, enemy HP bars, chest sounds and enabling input on spawn and disabling it on death should behave exactly as before.